The method that builds the two-column edit table fills a local string named `sqlstr`, but that string holds HTML table-row markup, not SQL. It sits right next to the `sql` query variable, so readers can easily think it is a query being built or run, or that it needs SQL-style handling. I'd like the local renamed so its name says it holds the generated table rows. This is a readability cleanup only. The rendered page, the values and the encoding must stay exactly as they are.

The method computes `rows` as half of `row_num`, rounded up. It opens a `SqlDataReader` from `sql` and loops `rows` times. On each pass it reads up to two records. For each record it looks up `item`, `item_name` and the matching value in `dtable.Rows[0]`. It then appends HTML-encoded label and input cells to `sqlstr`. When a second record is missing, it appends an empty label and cell pair and closes the `<TR>`. At the end it assigns `sqlstr` to `this.rows`, then closes the reader and the connection. The string never touches the database. The only SQL here is `sql`, which is a separate variable. Calling the markup accumulator `sqlstr` is therefore misleading.

For the new name, the obvious candidate is `rows`, since the result goes into `this.rows`. But the method already has a local integer `rows` for the loop bound. That integer also differs from the field `this.rows` only by the `this.` qualifier. A third thing called `rows` would clash with the integer and make the final assignment harder to read. I'll use `strRows` instead. It keeps the link to the `rows` field it feeds, and the `str` prefix sets it apart from the integer count.

The behaviour must not change. Every reference inside the method needs the new name. That means the declaration, the three appends (first cell pair, second cell pair, empty padding pair) and the final assignment to `this.rows`. The catch block calls `ShowMessage("查询出错，请重试！")`, and I need to check that it doesn't use the variable anywhere a stale name would break the build. The name is local, so nothing outside this method depends on it. Other pages in the project probably use the same `sqlstr` pattern for markup and are likely getting the same rename. I'll look at each one, because those methods may have their own local `rows` integer too.

Since this is a pure rename, the compiler is the main guard: any missed reference fails the build. A useful check is to render the page before and after and compare the output of `this.rows` character for character. The check should cover an odd `row_num`, so that the padded final row with empty cells appears. It should also cover item names or values containing characters that `HttpUtility.HtmlEncode` escapes, to confirm the encoding is untouched.